When saving a cost-reconciliation template, a failure while saving the template header is silently ignored. The code still goes on to save the detail rows and reports the outcome of that step only. The user should instead get the header's failure message, and nothing further should be saved.

Right now the controller calls modelObjectDB.Save(codeDuiTemplate, "") and throws away its return value. It then reads codeDuiTemplate.DM_ID and passes the template into MsCodeDuiTempldateDAL.SaveDetail with the fee list and fee work list. If the header save fails, the detail save still runs against a header that may not exist, or with a DM_ID that may be unset. The client then only learns about the detail step. I'll capture the result of Save and check Success. On failure I'll return a ContentResult whose content is a JsonResponse with Success = false and the header result's Message, serialized with JsonConvert. That probably matches the shape the client already expects from this action.

Returning early before DM_ID is read and before SaveDetail is called keeps the detail tables untouched. I'm relying on the Save result exposing Success and Message, which the later DBResult usage suggests but which still needs a look. Nothing else needs to change. A test should make the header save fail and then check two things: the response carries Success false with that message, and SaveDetail is never invoked.